An enemy that takes several bullet hits in the same physics step can be counted as killed more than once, so the player gets 10 crystals for each of those late hits instead of 10 in total. Each kill should destroy the enemy and pay out exactly once.

In AIController, each hit lowers fill, and once fill drops below 0 the code calls Destroy(obj) and adds 10 to ResourseSystem.Crytals. Destroy does not take effect until the end of the frame, so the object is still there and still takes hits in the meantime. Every later hit in that step finds fill still below zero and runs the kill block again, which pays out again. With firing now read in Update, varied frame times probably make these bunched hits more common.

Checking whether obj is null does not help, because it only reads as destroyed after the frame ends. Disabling colliders would touch more than this script. I will add a private dead field that is set on the first pass and checked next to fill < 0. Fill can keep falling below zero after that without harm. I will also update the comment to explain why the flag exists. A test should put several bullets into an almost-dead enemy within one step and assert that the crystal count rises by exactly 10.